A summary's public SummaryPositionColumn lets callers place a summary under a column other than its source column. We want to drop that override, so that under UseSummaryPositionColumn a summary always shows beneath its own source column. Placement then stays predictable and tied to what is being summarised.

Right now the summary settings object holds a summaryPositionColumn field, exposed through the public SummaryPositionColumn property, and its setter calls Changed(). The internal SummaryPositionColumnResolved returns that field if it is set, else sourceColumn. Callers that resolve placement probably already go through SummaryPositionColumnResolved. So if I drop the field and the public property, and have the resolver return sourceColumn alone, behaviour stays the same for any summary that never set an override. I keep the resolver and don't inline sourceColumn at its call sites, so those sites need no change, and I update its doc comment to say the column is the source column.

Removing a public property breaks callers. I still need to search the solution for any use of SummaryPositionColumn, including serialization, cloning or designer code that might copy the field, since those would no longer compile. A test should check that with UseSummaryPositionColumn the summary lands under its source column, and that the other SummaryPosition values behave as before.